Editing a user who is already a disabled admin fails when only one admin is active. Saving such a user, even just a name change with the account still disabled, is rejected as though it would remove the last active admin. That user cannot be edited at all until another admin exists. Editing an inactive admin should succeed, because it does not change how many admins can sign in.

In UsersController, the last-admin guard sets losingLastAdmin whenever the stored user's role is Admin and the input either changes the role or leaves the user inactive. The guard only looks at the stored role, not at whether the user is active now. So an already disabled admin who stays disabled counts as "losing" an admin. The count that follows includes the user being edited, and a result of 1 is read as meaning this is the only active admin left. When that happens the update is rejected, even though no active admin is lost.

The fix is to also require user.IsActive in the losingLastAdmin condition. Only an active admin can be lost, so demoting or disabling an inactive admin never reduces the active count. I prefer this over changing the count query, because the comment ties the count to the user being edited, and that only holds when the user is active. A test in ShopTests should create a disabled admin, rename it while keeping it disabled, and expect 204. The existing case, where an admin tries to disable themselves and gets 400, must keep failing.